The postal-code grid's mouse-down handler, and several other grid handlers that work the same way, can crash when a single selected row has no generated row container, for example when it is scrolled off screen. Clicking the grid should reliably read the selected row's data in every case.

In dtGridPlz_MouseDown, after confirming the sender is a DataGrid with exactly one selected item, I fetch the row view in a roundabout way. I ask ItemContainerGenerator.ContainerFromItem for the DataGridRow of SelectedItem, cast it with `as`, and then read its Item. With row virtualization, ContainerFromItem returns null when the row isn't realized. Dereferencing that null throws outside the try block. The detour also buys nothing, because the container's Item is just SelectedItem again. I'll read grid.SelectedItem as DataRowView directly, since the pattern match already gives me `grid`. A non-DataRowView item then yields null and probably fails inside the try rather than before it.

The same pattern appears in the other page handlers, so I'm replacing it there too. That keeps their casts and column-index logic as they are. A test should select a single row, scroll it out of view, trigger the handler, and check that the postal code and town come from columns 0 and 1 without an exception.